Saving the system settings ignores the energy, mass and calorific value units. A user can pick them, but when an existing setting is updated they are never written, so the old values come back. All chosen units should be saved and read back.

When a system setting already exists, the save path copies field by field from the new item onto the stored one: PressureUnit, VelosityUnit, TemperatureUnit and IsTest. The DAO entity is gaining EnergyUnit, MassUnit and CalorificValuesUnit, mapped to the energy_unit, mass_unit and calorific_values_unit columns. Nothing copies those three onto the stored row, so on an update they silently keep their old values. The else branch, which probably inserts a new row, I still need to check to see whether it carries them.

I'm keeping the explicit per-field copy rather than swapping in the whole entity. It matches how the other units are handled and leaves the record's identity alone. Since the entity has new columns, the schema or migration probably needs a look too. A test should set EnergyUnit to kWh alongside pressure and temperature, save, read back, and assert it round-trips. Ideally it covers the update path, where the missing copy would show.